The disabled-card overlay on mini cards compares the match screen's mode to MainGameUIController.Mode.IDLE. That name does not match the controller's mode enum as other scripts use it. The usable-card highlight should follow the controller's idle mode again so the overlay compiles and works on the local player's turn.

Right now IfDisabledCardLayer decides whether a card counts as usable with three checks. The card's owner must be the local player. The UI mode must equal MainGameUIController.Mode.IDLE. The player with the turn must be the local player. Other scripts that check the same mode use MainGameUIController.UI_MODE with values such as NORMAL, CARD_INSPECT and SACRIFICE_SELECTION. IfAbility now treats NORMAL as the state where no other interaction is running, and GridTest waits for NORMAL after a zoom closes. So Mode.IDLE is probably a leftover name and needs a check.

The fix is to compare against UI_MODE.NORMAL. I don't want to add an alias or a second enum, because all the callers should share one name for the idle state. The owner and turn conditions stay as they are. The class-below-196 highlight rule and the hide flag keep working the same way.

A test should check three things. A local player's card gets the usable highlight in NORMAL mode on the local player's turn. It does not get it during inspect or selection modes. It does not get it on the opponent's turn. I should also search the rest of the project for any remaining Mode.IDLE references.